The synchronized collection wrappers in Allabex.ASP.Core.Collections are full of a clumsy pattern. Each member that reads under the lock declares a local before the lock, assigns it inside, and returns it after the lock ends. This holds for Count, the indexer getter, GetEnumerator, Contains, IndexOf and Remove, and for the keyed collection's Contains(string key). The extra variables make the code noisier and harder to scan for no benefit. The members should be tidied into a more direct form, with behaviour and thread-safety unchanged.

Today every read-style member follows the same three steps. It declares a temporary (count, item, enumerator, result), takes lock (SyncRoot), assigns the value from Items inside the lock, and returns the temporary after the lock is released. The value is already computed while the lock is held, so the temporary exists only to carry it across the closing brace. I think that habit comes from avoiding a return inside a lock block. In C# that worry does not apply: lock expands to a try/finally, so returning from inside it evaluates the expression, runs the finally that releases the monitor, and then hands back the value. Returning directly from within the lock gives the same semantics with less code.

An alternative would be to keep the temporaries and only rename them, or to add a helper that takes a delegate and runs it under the lock. A helper adds an allocation and indirection for every call, which is a poor trade for something this simple. Returning inside the block is the most direct option. GetEnumerator deserves a moment: it still builds the SyncEnumerable with Items and SyncRoot while the lock is held, so whatever locking the enumerator does on its own is unaffected. Exceptions also behave the same. An out-of-range index in the indexer still propagates after the monitor is released by the finally.

The same pattern sits in the keyed collection's Contains(string key), which casts Items to StringIgnoreCaseKeyedCollection<T>, so I'll change it too for consistency. Setters and void members keep their current form. Existing tests should pass untouched. A quick check should confirm that Count, the indexer, Contains, IndexOf and Remove return the same values. It should also confirm that the lock is released after a normal return and after an exception thrown from the indexer, which another thread acquiring SyncRoot afterwards would show.